The spectrum analyzer window still checks whether something is in edit against an older input-type enum from the display class. Everywhere else the property in edit is an `SAProperty`. Frequency and marker clicks on the display should be compared against the same property type. Also, opening the device settings dialog should bring up the analyzer's event log alongside it, so device activity can be watched while adjusting settings.

Right now the display-event handler only reacts to `FREQ_CLICK_EVENT` and `MARKER_CLICK_EVENT` when `_spectrumPanel.PropertyInEdit` differs from `SA_Display.InputType.NONE`. Other code compares `PropertyInEdit` against `SAProperty` values such as `MinLevel`, `RefOffset` and `M1`. So this is the one place still tied to the display's own enum, and it should use `SAProperty.None`. I'm not keeping a cast between the two enums. That would hide any drift in their values.

The marker branch relies on the property's numeric value being the marker number, so `Markers[n-1]`. Elsewhere `(int)PropertyInEdit - 1` indexes `Markers` from `SAProperty.M1`. I probably need to confirm that `M1` has the value 1 in `SAProperty`.

For the settings click, the `DevDlg` is non-modal and a new one is created on every click. After showing it, I also show the analyzer's event log through `GarverenSpectrumAnalyzer.EventLog`. That log is a single shared window, not a new instance each time. I still need to check what happens if the user has already closed it: showing a disposed form would throw, so it should hide on close or be recreated.

Tests should pin down three things:
- With `PropertyInEdit` at `None`, frequency and marker clicks change nothing.
- A marker property selects the matching marker.
- The settings click opens both windows, and repeated clicks don't fail.